The data-access layer checks the active database type against a different enum name in almost every file. This file uses enuServerType.SQLServer, and others use DataType.MicroSoft, EnuDataBaseType.MSSQLSERVER, Data_Types.SQL, EnumDataType.MsSql and more. That makes the code hard to read and easy to get wrong. Every SQL Server branch, including the note insert, reply and lookup methods here, should check against one shared database-type value.

In this file, InsertNote, InsertReplay, GetNoteListOfUser and GetNote each run their SqlConnection/SqlCommand or SqlDataAdapter path only when m_DataType equals enuServerType.SQLServer. Sibling files compare the same m_DataType field against a scattered set of names. Some even cast it, as in (DataType)m_DataType == DataType.ServerBase. Outside the DataAccess namespace, a ControlLibrary caller reads BaseClass.DataBaseType.MSSQLSERVER. So the base class probably exposes DataBaseType as the type of m_DataType, with a member now called SQLServer. I'll make every branch compare against DataBaseType.SQLServer rather than keep a cast or a per-file alias. A single name means anyone searching for the SQL Server paths finds all of them.

The body of each branch stays as it is. Only the condition changes. I need to make sure DataBaseType actually defines SQLServer and that m_DataType is declared as that type, so no casts are needed. I also need to check that every old name is gone across the files not yet touched, including any non-SQL branches such as the Oracle path mentioned beside UpdateInsertJob. A clean build is the main check. A test should confirm that with the type set to SQL Server, methods like InsertNote and GetNote still go down the SqlClient path.